In SoundHandler, the private flag that gates the one-time menu music check after each level load is named SoundChange. The name suggests the sound changed rather than whether the check has already run, so readers misread the Update logic. It should get a name that states its real meaning, with behaviour unchanged.

The private bool SoundChange is set to false in OnLevelWasLoaded. In Update, when it is false, it is set to true and CheckMenuMusic is called. Otherwise the code falls through to the isButtonClick branch. So the flag really means "the menu music has already been checked since the last load". The name SoundChange hides that, and the comment above the check has to explain it. I'm renaming it to isMusicChecked, which reads naturally in the negated condition and matches the is-prefix style of isPlayerDeath and isButtonClick already in the class.

The field is private, so the rename only touches this class: the declaration, the condition and assignment in Update, the reset in OnLevelWasLoaded, and the comment that mentions the old name. I'm not adding a method or changing the order of the branches. That keeps behaviour identical: one CheckMenuMusic call on the first Update after each level load, and button-click handling on frames after that. A test, if any, should confirm that CheckMenuMusic still runs exactly once per load.